The direct debit setup page still depends on direct-debit binding helpers and content/entry model namespaces just to build its amount carousel template. Across the UI core project, many pages carry stale using directives. The carousel should render the same while those needless dependencies go away.

Right now BeginDirectDebitPage sets the amount carousel's ItemTemplate by wrapping LoadDirectDebitAmountTemplate in a new DataTemplate. That loader is probably what drags in the DirectDebits.BindingHelpers, ContentModels.DirectDebits and ElementModels.EntryElements namespaces. I want the page to get its carousel item template from a shared CreatePaymentCarouselItemTemplate factory, so those imports can be dropped instead of keeping a one-off loader here. The ItemsSource binding to DirectDebitAmounts and the Position binding to PageIndicatorPosition stay as they are, so the indicator and data flow should not change. I still need to confirm that the shared template binds the same properties of each amount item that the old loader did.

Elsewhere in this cleanup I trim unused usings from TransfersPage, the affordability, payments, money transfer and account pages, PaymentCard and the other partial of BeginDirectDebitPage. I must make sure the build still resolves every type after each removal. A quick UI check should confirm the carousel shows each amount and that swiping keeps the indicator in sync.